User lookups such as getUserFromId return a FirstandLastName value that probably does not come from the stored FirstandLastName column on Users. Where that stored value differs from FirstName plus LastName, for example a preferred or corrected display name, callers get the wrong name. The stored column should be treated as the authoritative display name and returned unchanged. The test suite should prove this rather than pass by accident. Test users also need realistic stored names so that other lookups keep showing sensible names.

The User helper in this test class inserts FirstName and LastName but leaves FirstandLastName empty. J01_UsersComeBackFromTheDatabase then expects "Ann Smith" back from getUserFromId. That can only pass if the lookup builds the display name from the two parts. Once the lookup reads the stored column, the helper has to fill that column, or every test that relies on a user's display name would get null back. The same applies to the other test classes that insert Users rows directly. Some of those set a literal value such as 'Sam Dube' in the INSERT itself. Others fill it in their User helper with CONCAT_WS(' ', @p2, @p3).

In the helper I fill the column with CONCAT_WS(' ', @p2, @p3) so it follows whatever first and last names each caller passes. Existing expectations that use "First Last" keep holding without my editing every call site. CONCAT_WS also skips a null part, so a user with a missing last name gets just the first name with no stray space, which is close to what realistic data would hold. Hard-coding a fixed name in the helper would break tests that pass different names.

A test that only checks "Ann Smith" can't tell a stored value from a computed one. So in J01 I overwrite the stored name with 'Annie Smith' after creating the user and assert that exact value comes back. Surname stays "Smith" in the same test, which pins down that the lookup reads the stored display name while still returning the separate last-name field. The remaining assertions, CompanyId and RoleLevel, stay as they are.